In the supply-generation form, ticking the "analitico" checkbox no longer shows or hides the analytic grid columns, and the button that should show the registration message does nothing. Both controls should react again, as several other forms' buttons and fields should too.

Right now ToggleAnalyticColumns and OpenRegistrationHelp in frm_FTE_GeneraFornitura are plain private subs with the standard (sender, e) signature, and nothing in the form's code connects them to a control. So chkAnalitico.CheckedChanged and cmdOpenFolderXML.Click fire with no listener. Probably the designer code no longer wires them with AddHandler, or never did. The same gap appears in OnSaveFileClicked and in handlers of frm_FTE_ServiziTelematici, frm_ETS_ComunicazErogazioni, FixedAssets and others, so I am fixing them all together.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. That matches the declarative style VB uses for WithEvents controls, and it keeps each handler's binding next to its body. The controls must be declared WithEvents for this to compile, which I still need to confirm in the designer files. I also need to check that nothing else already attaches these methods, because that would make them run twice. A test should pin down that toggling chkAnalitico shows and hides the same column set, and that clicking cmdOpenFolderXML shows its "Gestione non abilitata" message.